Level 4's placement table never uses the object with tag index 0. The table positions tagged objects along the track by distance and progress value, but index 0 is missing from every entry, so the level feels sparser and less varied than intended at a couple of points. I want two of these objects added in sensible spots. They should sit beside objects already placed, offset sideways and not stacked on top of them, and at the same point in the level's progression. They should also keep the table's ordering by progress intact.

In level4StaticAndDynamicObjectInfo, the array of TaggedObjectInfo entries is ordered by z position and by the trailing progress value, which goes 0.02, 0.04, 0.06 and so on. Each entry carries a tag index, a variant, a position, a Y-axis rotation, a scale of Vector3.one, and that progress value. Tag 0 appears nowhere in the entries I can see, so whatever that index refers to is probably never spawned in this level. I take the first field to be an object type index, and that still needs a check against whatever consumes the table.

The least disruptive approach is to pair each new object with an existing entry instead of inventing new progress slots. For tag 1 at (1584.5, 0, 3632.8), rotated 14.2°, at 0.04, I place a tag 0 object 1400 units further along x at (2984.5, 0, 3632.8), with the same rotation and progress. I do the same for tag 5 at (1761.2, 0, 17957.6), rotated -5.7°, at 0.31, which gives (3161.2, 0, 17957.6). Because the z and progress values match their neighbours, the ascending order holds and any code that walks the array sequentially or picks by progress still works. Adding new progress values in between would mean renumbering neighbours or crowding the spacing. Reusing the existing rotation keeps the new objects aligned with the local track heading.

Edge cases: two entries now share the same progress value. If the consumer assumes progress values are unique, for example as dictionary keys or for spawning one object per threshold, one of each pair could be dropped, so I need to check that. An x of around 3000 also lies beyond most existing x values, although 3227.1 already appears elsewhere, so it is probably still in bounds. A test or a playthrough should confirm that both tag 0 objects spawn at their coordinates at the right point in the level, alongside their partners, and that the entry count grows by exactly two.